The folder-scanning code in Bririvel.Core is hard to follow. Its locals carry throwaway or misleading names. A plain bool `b` marks whether a file is a playable track. The tag tally lives in a Hashtable called `ht` and holds objects of a class named `temp`. The running maximum is called `pourcents`, although it counts songs and is not a percentage. The album manager has similar names, such as a parameter `p` and a flag `fileexists` that really means "loaded". I want these renamed so that the intent reads directly from the code, with no change in behaviour.

Right now the method lists a folder and sorts the files by name with an ordinal comparison. For each file it sets `b` when the extension matches an entry in `type_ok` other than ".m3u". For each matching file it builds a `Song` named `pm` and calls `GetInfo()`. Next it counts how many songs share each album+"\n"+artist key in `ht`, storing `temp` objects. Last it picks the first song whose key has the highest count, tracked in `pourcents`. The logic is fine. The problem is only that none of these names say what they hold. `pourcents` is actively wrong, since the value is a count.

My plan is to rename, not restructure. A Dictionary<string,int> would remove the need for the holder class entirely. However, that changes types and would touch other code that probably still uses the class, so I keep the Hashtable and rename `temp` to `Counter`. Then `b` becomes `isMusicFile`, `pm` becomes `song`, `ht` becomes `tagCounts`, the per-key holders become `count`/`newCount`, and `pourcents` becomes `bestCount`. The class rename has to follow into its own file. In the album manager I rename `fileexists` to `loaded` and `p` to `search` in `FindAlbum`/`FindSong`, and `AlbumArtToDDS` becomes `AlbumArtToThumbnails`. Any other callers of that method still need a look.

Behaviour must not change. The strict `>` comparison still means that on ties the earliest song in file-name order wins. The `count != null` guard stays. A test on a folder with mixed tags should confirm that the chosen best song is the same before and after. It should also confirm that .m3u files are still skipped.